The data factories (glossary, glossary term, table column, index and others) build their key filters with CompareOperator.Equal. The equality member of CompareOperator is being renamed to Equals, so every factory that still uses the old name needs to follow. Otherwise the data layer stops building and the factories stay out of step with the enum. Each fetch, update and delete by primary key, alternate key or source-system reference should keep selecting the same rows, with the same forced flag, as it does today. Only the operator's name should change.

In the glossary factory, every keyed operation builds a FilterObject and adds one Filter per key field, each with CompareOperator.Equal and LogicalOperator.And. That covers the delete, update and FetchSingle for gsy_id, for the apn_code plus gsy_code pair, and for gsy_orig_system_reference. The delete and update calls pass true to the base methods to force past any concurrency filter. The other factories follow the same pattern. The term factory uses gtm_id and an apn_code/gsy_code/gtm_term triple. The column factory uses tcn_id and apn_code/tbe_code/tcn_name. The index factory uses idx_id, with the longer Filter overload that ends in null and EquationOperation.None.

The equality member of CompareOperator is to be called Equals. Every reference to CompareOperator.Equal therefore has to move to the new name. That holds even though nothing about how these filters match is meant to change. I am keeping the work to that rename in each factory. I am not folding the repeated filter-building into a shared helper, even though the id, key and reference variants plainly invite one. Merging them would touch behaviour, such as filter order and which overload is called. That belongs in a separate piece of work. It would also make this rename harder to review across many similar files.

The field, value, the null that follows the value, and the And connective stay exactly as they are in every call. The forced true on Delete and Update and the plain FetchSingle calls are also left alone. In composite-key methods, the filters stay in the same order. That order is what keeps the delete, update and fetch for a given key selecting the same record. The comments in these methods describe the filter as an "Equal filter". They are prose, and they still read correctly, so I leave them.

The edge cases are the same ones as before, and I am leaving their behaviour unchanged on purpose. A null gsy_id, gtm_id or idx_id still goes straight into the equality filter with no null check in these methods. How it matches is up to Filter and the base factory. A forced update that matches nothing still returns zero. A FetchSingle miss on the glossary factory still yields an empty entity, so callers should test IsNew. The column factory's comment instead says the caller must handle a null result. I am not reconciling that here. The delete on gsy_orig_system_reference alone still removes every row with that reference.

Beyond the factories visible to me, I need to search the whole solution for CompareOperator.Equal. Hand-written callers may build their own filters, and other factories are probably generated from the same pattern. Anything that maps the operator to SQL, serialises it, or parses it from a name or string also needs a look. If the mapping depends on the member's text rather than its value, the rename could change what is emitted. I should also check how the compiler treats an enum member named Equals next to the inherited object.Equals, and whether that raises a warning the build treats as an error.

Tests should pin down that each factory's operations produce the same filter they did before. For single-key methods, that is one equality clause on the expected field with the given value. For composite keys, it is the And-joined clauses in the same field order. They should also confirm that Delete and Update still receive true, and that a fetch by gsy_id on a missing row still comes back as an entity with IsNew set. Finally, a build check that nothing in the solution still names CompareOperator.Equal would catch any stragglers.